When recalculating all formulas in the element browser grid fails, the error is silently swallowed. The user gets no feedback, and a progress indicator may stay on screen. Failures should be reported to the user and any progress display cleared, so problems are visible.

RecalculateAllFormulas turns off elementBrowser.ExecuteUpdater, walks the grid rows, and wraps the work in a try with an empty catch. Afterwards it sets ExecuteUpdater back to true. That re-enable sits after the catch rather than in a finally, so it only runs because every exception is swallowed. The cost is that a failed formula recalculation looks exactly like a successful one. If a progress display was opened during the run, which the ProgressUtilities helper probably does, it may stay up.

I'll catch Exception, call ProgressUtilities.Hide() so the progress window doesn't block the dialog, and show ex.Message in a MessageBox. Because the catch still handles the exception, ExecuteUpdater is still restored afterwards. I'm not rethrowing: callers probably don't expect an exception here, and a rethrow would skip restoring ExecuteUpdater. The doc comment still says exceptions are "swallowed", so I'll change it to say they are reported. A test should force a failure and check three things: the message is shown, progress is hidden, and ExecuteUpdater ends up true.